Vehicle parts currently have no way to say whether they belong to the crash (the pieces that fly off when the vehicle is wrecked), or whether such a piece stays hidden while racing. The vehicle also cannot make its parts share one material copy. Parts need to expose these facts so the vehicle can set up and draw its parts consistently.

Right now VehiclePartCache is a thin subclass of DestructablePartCache: it has an empty constructor and UseSpecialShader, and it carries no data that tells the vehicle what role a part plays. I add two serialized flags, crashPart and enabledWhileRacing, and expose them as read-only properties. enabledWhileRacing defaults to true, so existing prefabs keep their parts visible without being re-authored. Only crash parts meant to stay hidden need to set it to false.

For materials, MaterialCache returns MyRenderer.material, guarded by HasRenderer. Reading .material makes a per-renderer instance on first access, which is intended here. The vehicle takes one part's copy, shares it with the other parts through UpdateCacheMaterial (which assigns sharedMaterial, so no further copies are made), and must destroy it itself, or it leaks. Both methods tolerate a missing renderer, and UpdateCacheMaterial ignores a null material. The vehicle code that consumes these members still needs a look. A test should pin down the default of enabledWhileRacing, the null result for a part without a renderer, and that after UpdateCacheMaterial the parts reference the same material instance.